Building a company database from SQL scripts is done by copy-pasted loops in several places: the services host and the test fixtures in three test projects. The copies split and filter statements differently, so one script can run differently in each place. Setup should work the same way everywhere.

Here in ServicesHost, the company-creation method opens an OdbcConnection from AdminConnectionString.FromPath(company). It runs sql/company.sql and then the optional data script. It splits each script on ";\n" or ";\r\n", drops lines whose trimmed start is "--", and executes whatever is not blank. The BELNOLIO and LogistikLib test fixtures instead split on every bare ';' and skip statements with no non-comment lines. That breaks on a semicolon inside a string literal or a comment. OrderOnlineLib strips only leading comment lines and goes through its own Execute helper.

I want one shared routine next to FromPath in AdminConnectionString. Its splitting and comment rules will be exactly the ServicesHost ones, and it will take the scripts as params in order. ServicesHost then passes scripts.ToArray() and loses its System.Data.Odbc import. The three fixtures call the same routine, and OrderOnlineLib needs the BELNOLIO.ODBC namespace. A test should check that a semicolon in mid-line does not split a statement, that comment-only chunks are skipped, and that CRLF files work.